The umbrella menu breaks when the player has collected more weapons than there are collectable slots. Updating the weapon button colours then runs past the end of the slot list and throws. Extra items should just be skipped, so the menu keeps working with any inventory size.

Right now UpdateWeaponButtonColor loops over every entry in mWeaponDataContainerList and uses the same index to read mCollectableSlotContainerList. The doc comment admits the assumption: there must be at least as many slots as collected items. Once the weapon list outgrows the slot list, indexing the slot list goes out of range. I could enforce the assumption somewhere upstream, or add more slots. But the slot count is probably fixed by the menu layout, and an item with no slot has no button to colour anyway. So bounding the loop by both counts is the least invasive fix, and I'll rewrite the comment to say that items beyond the slot count are skipped.

Nothing changes for the usual case where the weapon list fits in the slots. I still need to check whether other methods in the class index the slot list by weapon index the same way. A test should give the menu more weapons than slots, confirm that updating colours doesn't throw, and check that the first slots still get the selected and unselected colours correctly. An empty weapon list and an exactly equal count are worth covering too.